CheckPushChallenge can let exceptions escape. For example, a failure while loading the global config or checking the offline cache propagates up to the named-pipe caller, and the credential provider gets no usable answer. The method should always return a PushChallengeResponse and log the error, as it already does for fatal server results.

Today CheckPushChallenge fetches the global config with GetGlobalConfigIfSupported, checks OtpsInOfflineCacheAllowed, and eventually builds a PushChallengeResponse from the server result. It already returns a Fatal response with the generic "internal server error" message when the result is bad. Nothing in the method catches exceptions, though, so a WelvaliaException or any other runtime failure on that path goes straight out of the service. The caller on the other side of the pipe then probably sees a broken exchange instead of a structured error.

I'll wrap the whole body in a try block. I'll catch WelvaliaException first and then Exception. Each logs through Logger.ErrorException with its own message, so our own errors stand apart from unexpected ones in the log, and both return the same Fatal response and user-facing text the method already uses. A single catch would lose that split in the log. Whether other methods in the service follow this pattern still needs a look.

A test should make the config lookup or the server call throw and assert that a Fatal PushChallengeResponse comes back with that message.